When a document line is initialized, the unit price can be wrong. This happens mostly when the price depends on quantity, for example through tiered prices or quantity-based tariffs, or on the packaging chosen. The unit price should be computed from the line's final packaging and quantities.

In the line initialization sequence, CheckOrInitializePrixUnitaire runs right after CheckDeviseValide. That is before CheckOrInitializeConditionnement and CheckOrInitializeQuantites. So if the price lookup reads the quantity or the packaging, it sees values that are not final yet, and the price it sets probably belongs to the wrong tier or unit. The nearby comments already follow this idea: lot/serie and weights are placed after quantities because they read them. The price should follow the same rule.

I plan to move the price call to just after CheckOrInitializeQuantites and leave every other step where it is. I still need to check that CheckOrInitializeRemises, which runs earlier, does not depend on the unit price already being set. If it does, I would have to move it as well. A test should build a line with a packaging and a quantity that falls into a price tier, then assert that the unit price matches that tier. A second test should confirm that a price the caller sets explicitly is kept.